The audio button on a game text is always disabled whenever that text has no audio, or when there is no text at all. Some screens need the button to stay clickable anyway. Each button should be able to choose this, and the current disabling behavior should remain available.

At present `OnGameTextChanged` passes `HasAudio(gameText)` straight into `Enable`, so the button's interactability is tied to audio with no way out. `HasAudio` treats a null text as having no audio. I plan to add a per-button boolean, `_preventInteractionIfNoAudio`, probably as a serialized field declared with the other fields in this class. The enable call then becomes "flag off, or has audio", so the existing gating applies only when the flag is set. This is simpler than a separate code path or a subclass. Its default value needs care, because it decides whether existing buttons keep their current behavior.

`HasAudio` itself stays as it is. Its null comment and the class summary, though, say that missing audio disables the button, and that is now conditional, so both need rewording. There is an edge case: with the flag off, a null or audio-less text leaves the button enabled. I still need to check what the click path does then, since it probably tries to play nothing. Tests should cover both flag states. With the flag on, a text without audio and a null text both disable the button. With the flag off, the button is enabled in every case. A text with audio enables the button either way.